When the storage cleaner fails partway through deleting the selected items, the Windows service it stopped beforehand is never started again, so the printing service stays down until someone restarts it by hand. The service must come back whether or not the cleanup succeeds.

The cleanup command sets BusyReason to the cleaning status, then loops over every selected entry in Items and switches on item.Type to delete things and add to bytesFreed. Only after the loop finishes does it set the starting-service status and call WindowsServiceManagement.StartServiceAsync, followed by CleanupCompleted(bytesFreed). If any deletion throws, for example on a locked or missing file, control leaves the delegate before the restart, and the service stays stopped. I'm wrapping the loop in try/finally and moving the status update and StartServiceAsync into the finally block, so the restart runs on both normal and exceptional exit. Catching the exception here instead would also hide it, and I'd rather leave error reporting to whatever already handles failures in this busy wrapper.

CleanupCompleted stays after the finally block, so it still runs only on success. A test should make one item's deletion throw and check that StartServiceAsync is still called and CleanupCompleted is not.